Making face orientations consistent across a mesh crashes the whole process on large connected meshes. The propagation walks from face to neighbouring face and goes one call deeper for every step, so a long enough chain of faces overflows the call stack. In .NET that cannot be caught. Orientation fixing should work on meshes of any size and give the same result it gives today on small meshes.

PropagateOrientation builds the edges of the current face with BuildFaceEdges and loops over EdgeIndex. For each edge it looks up the faces sharing it in Faces.EdgeFaces and follows only the first other face. It flips that neighbour if needed, then calls itself on recursionPF. The recursion depth therefore grows with the length of the walk through the mesh, and the runtime stack overflows on big meshes. I'll replace the self-call with an explicit Stack of frames. Each frame holds the current face, its verIndex, its EdgeIndex, and the edge index at which to resume. When the loop reaches a neighbour, it pushes the frame with i + 1 and switches to the neighbour. It marks the neighbour in PStus, which is probably what the recursive entry did first; I need to confirm that against the start of the method. It rebuilds the edges with the neighbour's own vertex count and restarts at i = -1. When edges run out, it pops a frame, or returns if the stack is empty.

This keeps the exact depth-first visiting order of the recursion, so flips land in the same order. A plain worklist or BFS would be simpler, but it could change which face decides an orientation first. The flip still happens before the neighbour's BuildFaceEdges, so the neighbour reads its post-flip vertex order. A test should run a long strip of thousands of faces with mixed winding and check that it finishes with consistent orientation. It should also check that a small mesh gives the same orientations it gave before.